The data-entry validation in the visual object configurator refers to mapping types and editor types by member names that do not match the current definitions of those enums. Checks that should run for entries mapped onto an existing interface variable, and the in/out-variable editor rule, are tied to the wrong names. The project cannot rely on them. The validator should recognise entries mapped to an existing variable and the default, text and "none" editors under their current names. Then missing mapped variables, name collisions, type mismatches and editor restrictions are reported again as intended.

The validator decides almost everything by asking whether an entry's `MappingType` is `MappingType.Manual`. The comments make clear what that test is meant to capture. An entry that maps onto a variable already in the visual's interface is judged by that variable's declaration. Such an entry gets `ConfigError_MappedVarDoesNotExist` when the variable cannot be found. Every other entry is assumed to create its variable itself, so it collides with a same-named interface variable. The editor check compares against `EditorType.Default`, and the "any data type" branch lists `EditorType.AssignText` and `EditorType.None`. The enums now probably name these members `MapToExisting`, `DefaultEditor`, `Text` and `NoneProperty`. So the validator is written against names that no longer fit, and the same drift shows up in the refactoring code's switch over `EXYCodeGenPosition`.

The fix is to point every reference at the current member names and leave the logic alone. I could instead add aliases in the enums so the old names keep working. But that keeps two names for one meaning, and "Manual" in particular reads as the opposite of what the code checks. `MapToExisting` says exactly what the comments describe: the entry is bound to a variable the interface already has. Whether `Manual` still exists as a separate member with other meaning is unclear and worth a look. If it does, keeping the old comparison would quietly test the wrong condition rather than fail to build.

The occurrences I need to update are these: the interface-variable lookup at the top of the type check, the `VarInOut` editor rule, the switch cases for the unrestricted editors, the interface-variable half of the uniqueness check, the `FindEntryByVarName` skip condition, `ExistsMappedVariable`, and `DoTypesMatch`. In the uniqueness check, the negated comparison must stay negated. Only entries that are not mapped to an existing variable collide with interface variables. In `FindEntryByVarName`, mapped entries must still be skipped, because their `Variable` can be in the form 'NodeName.Variable'. The `Text` and `NoneProperty` cases fall through to `default` and return false. Renaming them changes nothing at runtime, but they should name real members so the intent stays documented. The XY chart refactoring switch in the other file moves to the current position names at the same time. Any other users of these enums in the project still need a search.

For edge cases, an entry mapped to an existing variable with a blank `Variable` still falls back to its own `VariableType`, because of the `IsNullOrWhiteSpace` guard. The same fallback applies when `FindVarInInterface` returns null. `DoTypesMatch` keeps its current comparison for mapped entries: only the checked type is upper-cased before the case-sensitive comparison.

Tests should pin down the following behaviour. An entry mapped to an existing variable that is absent from the interface produces the "mapped variable does not exist" error. A non-mapped entry whose name matches an interface variable produces the "name not unique" error, and a mapped one does not. An in/out interface variable paired with any editor other than the default yields `ConfigError_InvalidEditor_VarInOut`. The text and "none" editors are accepted for any data type.